The map serialization code creates objects from prefabs with casts like `Instantiate(prefab) as GameObject`. The prefab is already a `GameObject`, so these casts do nothing and clutter the code. Please clean them up without changing behaviour, so the spawning paths read plainly.

There are two spots that create objects from a prefab. One is the loader path that deactivates the prefab before instantiating and throws InvalidOperationException when the result is null. The other is the path that loads the prefab with Resources.Load<GameObject> and then gets or adds IslandsDynamicMapObject. Both wrap Instantiate(prefab) in an `as GameObject` cast. In the second path the prefab comes from Resources.Load<GameObject>, so it is already typed as GameObject. I expect the loader's prefab is typed the same way, since it calls activeSelf and SetActive on it. If so, the generic Instantiate overload already returns GameObject and the cast adds nothing.

I'm only dropping the casts, and I'm not reworking the null handling. The loader's null check and throw stay the same. The comment in the second path notes that it neither checks the prefab for null nor defers Awake, and that stays true, so this cleanup doesn't touch it. No behaviour changes, so the main check is that the file still compiles. Existing tests that load and spawn map objects should pass as before.